These EPT power-transfer tests still call their own special wait routine, waitforvalidMsgs_8_4_44Testcases, instead of the shared waitforvalidMsgs that the other test cases use. They should use the common wait, so that every test captures messages and stops in the same way. The calls should also stop depending on parameter names.

Right now this test waits on waitforvalidMsgs_8_4_44Testcases with density 10, duration 660, iFWmsupdateCount and the StatusMessage built by AddStatusMsgs. That status message holds one EPT element, with Compare_Param false and index 1, so capture should end once an EPT is seen or the limits run out. Another test with the same shape has the same call. I want both on the general waitforvalidMsgs. I still need to check that it also ends early on a matching status message, so that the EPT stop condition still holds. The special variant can probably be retired once nothing else calls it, but I need to search the project first.

At the same time I am switching the calls to positional arguments, as in the sibling V_1_3_2 cases. This stops the calls from breaking if a parameter is renamed. The catch is order: the values must follow the signature exactly. For waitforvalidMsgs that is density, duration, count, StatusMsgs. For StatusMessageElement it is the message type, then Compare_Param, then iIndex. The int slots would still compile if I swapped them, though a bool and an int would not, so I have to check each signature. A test should pin down that capture stops when an EPT arrives, that it runs to the limit without one, and that an unselected test still validates to Error.